Two things on the hospital infection side are broken today. Infection site and date entries on a card are never saved: the form sends them, but nothing is kept. The statistics report also always shows zero for the total infection count and for the number of patients discharged in the same period. The report needs both figures to give a real infection rate, and the saved sites are needed for the by-site breakdown.

In GetObjectModels, infectArea is set to the empty string instead of being read from the request. The empty branch therefore always runs, and HOS_INFECT_AREA_DATE models are never built from the submitted "infectAreaAndTimeTextArea" field. The fix is to read that field from ajaxGet. The test fixture sends it in the form "area_date;area_;", so an area with an empty date must still parse. I still need to check that the existing splitting code handles that. In the statistics method, sum_infect_area and pat_out_hos_count are sent back without ever being filled. I can sum the NUM column of the result table for the first. For the second I can call bllOtherSystem.GetPatOutHosCount with a period condition.

Instead of building the discharge condition again from query_type and query_year, I reuse sql_searchterm. I keep only the part before "  AND CARD_TYPE", so card-state and type filters drop out. I then swap REPORT_DATA or CREATE_TIME, with an optional "T." prefix, for OUT_HOS_DATE. This depends on the search term always putting the period first with that exact two-space separator, so it is fragile and worth a look. The tests should pin three things: sum_infect_area equals the sum of NUM, and for a random year the count includes 12-31 23:00 and leaves out the next January 1.